The ride view model subscribes to driver mode's RideCanceled and DirectionsReady events when it is created and never lets go. Driver mode outlives each ride, so every finished or canceled ride's view model stays alive and keeps reacting to later rides' events. Once a ride has ended or been canceled, its view model should stop listening.

Right now the constructor adds RideCanceled and DirectionsReady handlers to App.Instance.DriverMode, and the comment there admits the view model stays reachable from driver mode as long as driver mode lives. Nothing ever removes those handlers. A stale view model from an earlier ride therefore still plays the cancel sound, clears the offer and handles directions when a later ride fires those events. That leaks memory and, worse, acts on the wrong ride.

The ride has two terminal points, so I unsubscribe at both. In RideCanceled I remove both handlers first thing. In EndRide I remove them after the ride-ended tracking event, before the HUD is dismissed and RideEndedEvent is raised. A single dispose-style method is an alternative, but nothing clearly calls one today, and tying cleanup to the ride's own end states keeps it local. Removing a delegate that is no longer attached does nothing, so if both paths run there is no harm.

A test should fire RideCanceled, or end a ride, and then check that a later DirectionsReady or RideCanceled on driver mode no longer reaches that view model.